The test that checks the sector editor's committed output re-derives its expectation with a loop and nested conditionals over sector numbers. A reader cannot see at a glance which lines should change. The expected file contents should be stated plainly, so that a failure is easy to read and the test is easy to update.

After `editor.CommitChanges()`, the test reads the file back and walks every line of `before`. For each line it works out a sector index as `i - 4`. It checks that sectors 0, 1 and 32 became "8    " and that sector 33 became "0    ", and that every other line is unchanged. This works, but the intent is hidden in branching. A mismatch also shows only one line, not the whole file.

I'd rather take the `before` array and set the four expected lines directly: offset 4 plus 0, 1 and 32 get "8    ", and 4 plus 33 gets "0    ". Then I compare the whole array with `File.ReadAllLines(file)` in one `Assert.Equal`, the same way the test already checks the file before committing. I'll add a comment noting that sector n of map 3 sits on line 4 + n, so the offset is explained. The check stays at least as strict: every untouched line still has to match exactly.